The ten-round loot log tracks each item's running total in a separate dictionary next to the dictionary of items. Both have to be cleared and updated together in several places, and the displayed total comes from the side table instead of the entry itself. I want one collection where each logged entry carries its own combined count, so the two can never drift apart. The reward data the log is built from must stay untouched: its per-drop counts should read the same afterwards, even after the log has summed duplicates.

Today the panel keeps `diDropItems`, keyed by item id, pointing straight at elements of `getCallRewardData().mDropItem`. Next to it is `diDropCounts`, also keyed by id, holding the summed count. When the same id shows up again in the loop, only `diDropCounts` is incremented. The text loop then prints `items[i].item.Name` followed by `diDropCounts[items[i].item.Id]`. Both dictionaries are cleared in the layout reset and again before the ten-round aggregation. This works, but the entry and its total live apart, and any reader of the entries sees the single-drop count instead of the sum.

The obvious shortcut is to store the entry as now and add to its `count`. That would write into the shared reward data, because the stored value is the same object as `mDropItem[i]`. The separate table probably exists to avoid that. So on first sight of an id I store `mDropItem[i].Clone()`, and on later sightings I add to the clone's `count`. Then the clone holds the total and the source element keeps its own count. I still need to check that `Clone` on this item type returns an `Item`, so it fits `Dictionary<int, Item>` without a cast. I also need to check that it copies `count`. A shallow copy is enough because `count` is a value, and sharing the inner `item` reference is harmless since I only read `Id`, `Name` and `Quality` from it.

With that in place, `diDropCounts` goes away along with both of its `Clear()` calls. The text line reads `items[i].count` directly. `items` is presumably built from `diDropItems`, so its entries are now the clones, which is worth confirming. The NGUI colour markup and the `[-]` closing tag stay exactly as they are.

Edge cases: an id seen only once must show its original count, taken from the clone. An id seen several times must show the sum. Reopening the log or rebuilding it must not double-count, which is why the source must not be changed. A test should give two drops with the same id and check that the log line shows their summed count. It should then confirm that both `mDropItem` entries still hold their original counts, and that a second aggregation gives the same text.